File names that we treat as "relative" and resolve against the application folder are detected by looking for a colon. A UNC share path or a rooted path without a drive letter is therefore wrongly prefixed with the startup path. It then points nowhere. Such paths should be used as given.

Right now, in both places in this file, anything in m_fileName without a ":" gets ApplicationPath plus a backslash put in front of it. The colon test only recognises drive-letter paths. A name like a UNC share or a path starting with a backslash has no colon, so it is treated as relative and becomes a concatenation of the startup folder and an absolute path. The same colon check appears in the audio track and program file factory code, and those are being switched to the framework's rooted-path check too. This file should match them so all the resolution rules agree.

Path.IsPathRooted is the natural replacement. It returns true for drive paths, UNC paths and leading-separator paths, and keeps plain names relative. One edge is "C:foo", which has a colon but is drive-relative. IsPathRooted also treats it as rooted, so that case behaves as before. The concatenation with ApplicationPath stays unchanged. I need to confirm this file already imports System.IO. A test should check that a UNC name, a backslash-rooted name and a drive path stay unchanged, and that a bare file name is prefixed with the startup folder.